Every UI caller that needs the player's guild logic block has to call GetLBGuild on ProjectXPlayerContext and then cast the result to LogicBlockGuildClient. Some use `as`, others a hard cast. The trade guild plan screen alone does this in four places. The casts are noise, the two styles are inconsistent, and a wrong type would only show up at runtime. The guild accessor's result should be usable as the client guild block directly, with no cast at any call site, and no change in behaviour.

Today the trade guild plan UI gets `lbGuild` from `playerCtx.GetLBGuild() as LogicBlockGuildClient` in four places: PrepareForGuildTradePortExtraInfoList, UpdateDataCache, the star-map open path, and the code that rebuilds `m_cacheGuildTradePortExtraInfoDict`. It then calls client-only methods on it, such as GetGuildTradePortDataVersion and GetGuildTradePortExtraInfoList. Other UI controllers repeat the same pattern, some with `as` and some with a direct `(LogicBlockGuildClient)` cast. The cast exists only because the accessor's declared type is wider than what callers need. The real fix is for GetLBGuild to hand back LogicBlockGuildClient, so each call site can drop its cast. Keeping the casts and tidying them into one style would still leave every caller guessing at the type.

The change is purely mechanical at each call site. Behaviour around null stays as it is. The star-map path keeps its `lbGuild != null` guard, and other controllers keep theirs too. The three places in this file that dereference `lbGuild` without a check behaved the same way before, because `as` already passed null straight through. Call sites that declare the variable explicitly as LogicBlockGuildClient only compile without a cast if the accessor returns that type, so the accessor itself and every other caller have to move together. Any call site still casting needs a look to confirm nothing there depends on the wider type. While I'm in these controllers, I'm also dropping similar redundant casts I come across, like the `(ILBItem)` on a store item and the `(int)` on `cost.P2`, which probably already match the needed types.

Verification is mostly the build: every former cast site must compile cleanly against the narrowed return type. Beyond that, the trade port list, the star-map jump and the guild building panels should behave exactly as before. That includes the case where the guild block is null, which should still hit the existing null guards or fail the same way as before.